This plugin file has some noise that makes it harder to read. It carries a using directive for UnityEngine.Events that probably serves no purpose. The damper calculation in JointSpringMod wraps a multiplication by 1 in extra parentheses. Two log calls in Patch_MassScale put their argument in doubled parentheses. Please tidy these spots so the code reads cleanly, while keeping joint damping and the logged messages exactly as they are.

The damper for both xDrive and yzDrive is currently computed as ((damp_ratio) * 1 / mag) * value. I want to shorten it to damp_ratio / mag * value. C# evaluates *, / and * left to right, so damp_ratio * 1 / mag is the same as damp_ratio / mag, and multiplying that by value gives the same result. The one risk is type promotion. If damp_ratio and mag were integers, dropping the * 1 would not change where truncation happens. mag comes from sqrMagnitude, which is a float, so the division is a float division either way, and I expect identical results. I still want to check the declared type of damp_ratio on ValtetiaPysicsModState before I commit. The comment about each joint's damper scaling with its own spring still holds, so I leave it alone.

The Debug.LogWarning and Debug.Log calls each wrap their concatenated string in an extra pair of parentheses. Removing them leaves the message text untouched. I believe the UnityEngine.Events directive is unused, but I need to search this file for UnityEvent or UnityAction before I delete it, because the compiler would flag any leftover use. No behaviour should change, so an existing check that joint dampers and the foot-attachment log output match the earlier values should be enough, with no new test needed.